In PageManager, the "MÉGSE"/"LETÖLTÉS" download confirmation popup wraps each button callback in an explicit PopupManager.AnswerPopup.OnClickListener constructor. This makes the call noisy, unlike the nearby Notification callback. It should pass plain callbacks, with unchanged button behaviour.

When a page needs downloading, the code sets the negative and positive labels on PopupManager.Instance.Answer and calls Show with two callbacks. Each one is built with new PopupManager.AnswerPopup.OnClickListener(() => ...). The cancel callback only hides the Answer popup. The download callback hides it and then runs the download flow, which ends in the Notification popup being hidden and LoadPage(page). Naming the nested listener type at the call site adds nesting and closing parentheses. The Notification callback in the same block already takes a bare lambda.

I'll pass the two lambdas straight to Show and let the compiler convert them to the parameter type. This works only if OnClickListener is a delegate type, or Show takes a delegate, which I still need to check. Argument order and lambda bodies stay as they are. It is a pure refactor, so the popup still needs a manual check that cancel only closes it and download closes it and loads the page.